In the round-times panel shown when a race finishes, the update method keeps the formatted time in a local variable named `str`. The name says nothing about what the value holds, and the same variable is reused first for the running round time and then for the event total, so the method is harder to read than it should be. I want it renamed to something descriptive, with the panel behaving exactly as it does now.

The update method sets `str` to an empty string. After the counter logic it assigns `TimingStage.GetTimeStr(mTimeValue)` to it, and the `mCurrentRoundIdx` switch writes it into whichever round label is currently counting. Earlier rounds get their own `GetTimeStr(time1)` or `GetTimeStr(time2)` calls, and later rounds are set to "00:00:00". At the end the same variable is overwritten with the formatted sum of `time1`, `time2` and `time3` and written to `mLabelEventTime`. So `str` always holds formatted time text, which is what I'll call it: `timeText`.

I could split it into two variables, one for the round time and one for the event total, since it serves two purposes. That would be a larger change than I need. Both values are formatted time strings, so one accurate name covers both. This is a pure rename, limited to the declaration, the assignment before the switch, the three round cases, and the final event-time assignment and use. Because it is a local, nothing outside the method refers to it. No behaviour, label text or timing changes. A check only needs to confirm that the code compiles and that the round labels and event total still display the same values as before across all three round indices.